In the dental claim line view model, the rule "the lab charge only counts while its field is visible" is written out three times. It appears once when the total receipt value is computed and twice when the claim line is built, for the laboratory fees and for the total charges. The three copies must match, or the totals on screen could disagree with the amounts submitted in the claim. I want this rule stated in one place so the displayed total and the submitted amounts always agree. The behaviour should stay exactly as it is today.

Today the expression `LabChargeVisible ? LabCharge.ToDecimal(0) : 0` appears three times. `CalculateTotalReceiptValue` adds it to `DentistFee.ToDecimal()` before applying the COB adjustment. The claim line builder sets `LaboratoryFees` to it and then recomputes it again inside `TotalCharges`. Nothing is wrong with the values now. The risk is that someone edits one copy, for example changing the default or the visibility condition, and misses the others. The receipt total and the submitted `DentalClaimLineInfo` would then quietly diverge.

I'll add a private read-only computed property on the view model that returns the lab charge amount under the visibility rule. I'll give it a short comment saying the field is shown only when the procedure code allows a lab fee. All three call sites will use it. A computed property fits better than a backing field updated in the `LabCharge` setter. The value depends on both `LabCharge` and `LabChargeVisible`, and a cached field would go stale whenever visibility flips without the text changing. Computing it each time avoids that. I'm keeping it private because only this class needs it and it shouldn't become a binding target. `DentistFee.ToDecimal()` stays as it is, since that change is a separate decision.

The edge cases carry over unchanged. A blank or unparsable lab charge still falls back to 0 through `ToDecimal(0)`. A hidden lab field still gives 0 even if old text remains in `LabCharge`. A test should check three things. With the field visible and a lab charge entered, `LaboratoryFees` and `TotalCharges` should include it and the receipt total should match. With the field hidden but `LabCharge` still holding a value, all three should exclude it. With the field visible and non-numeric text, the lab amount should be 0.